When a year of a ledger other than the current one is checked or opened, its accounting system is determined from the current ledger instead of from the year's own book. This can misjudge the system (for example, treating it as 2007 standards) and drive the year check down the wrong path. The year's own ledger should decide.

In this year-check path, the accounting system is fetched with ZPUtilsAud.GetKJZD, passing the book from AuditUtils.Get_ZPAUDAccountBook(), the ledger currently selected, plus the year number of curZPAUDAccountYear. A comment even records that it is not taken from curZPAUDAccountYear.ZPAUDAccountBook. If the user checks a year of another book, the result comes from the current ledger's subjects, and the EnumKJZD.KJZD2007X branch may be taken or skipped wrongly. The fix is to pass curZPAUDAccountYear.ZPAUDAccountBook instead. I'll keep relying on the global only for what really is session state.

The year object's voucher collections have the same fault: they filter by GVar.SVar.CurrentZPAUDAccountBookOid. Those filters move to this.ZPAUDAccountBook.Oid as well. The test should select one book as current, with a 2007-style subject such as 6001, and then run Year_JYPro on a different book that has 4101 and 3001. It should assert that BNLYKMDM resolves to 3001, and that the current ledger's Get_KJZD is still KJZC00_OLD afterwards.